Buying several units of an item in the equip shop only checks whether the player can afford one unit, but then charges for all of them, so the balance can go below zero. A multi-unit purchase the player cannot fully pay for should be refused, with gold and cash left unchanged.

In GameSetting.buyItems the up-front check compares the player's gold (or cash) with item.resource.gold (or cash) for a single unit, but num units are then deducted. The existing comment admits this. I'll scale the comparison by num in both the gold and cash branches and update the comment. I could instead deduct first and roll back when the result goes negative, but refusing before touching playerConfiguration.resource is simpler. It also keeps the "returns true once past the check" contract.

In EquipShopTests, after the failed high-grenade purchase, the player holds 14 gold and 599 cash. I'll assert that buyItems(normalGrenade, 2) returns false and that the resource still equals Resource(14, 599). This pins that nothing is deducted on refusal. The test is most useful if one normal grenade would fit the balance and two would not. I still need to check that against the grenade's configured price. While in the confirm dialog, I'll also pin the NextDamageBar width at 76 next to the accuracy bars.